In the dressing code, the wheel's contact point is wrong whenever the TCP is not at the origin. The contact vector is treated as an absolute point, so the location derived from it is shifted by the TCP position. Contact points must be correct for any TCP position.

Right now, in both places that compute the contact point, tmpP is built straight from m_ContactVector.XYZ(). m_ContactVector is m_TCPToCenter plus the normalized Direction scaled by the circle radius, which makes it a vector relative to the TCP, not a position. The existing comment even says it is "used as a point" from the origin. The vector from tmpP to Point, and every location derived from it, is therefore only right when m_TCP is (0,0,0).

The fix is to translate m_TCP by m_ContactVector, so that tmpP becomes a real contact point. I could instead subtract m_TCP later, but that would spread the correction across several uses. Translating the point where it is made keeps each later gp_Vec(tmpP, Point) correct. The same pattern appears again in the isBetweenXY branch, so both sites need the change. The profiling counterpart has the identical bug and needs it too. Tests should use a TCP away from the origin and check that the computed location matches the one found by shifting the TCP-at-origin case.